In the test setup, the call that binds delayed dependencies is started and never waited on. Setup can move ahead before binding finishes, so IAPManager and other later steps may see partly-bound dependencies. The tests then become flaky. Setup should fully finish binding before it continues.

The setup creates a DelayedDependencyBinder, registers it with DependencyProvider.BindInstanceAsSingle, and calls BindDelayedDependencies on the result. That method probably returns an awaitable, such as a Task, and the current code throws it away. The next lines fetch IAPManager and call PlayerLoop.RunUntil(iapManager.IsInitialized, 5f). If binding is still running, IAPManager may be wired to dependencies that are not ready yet. It might then fail to initialize within those 5 seconds, or only pass by luck of timing. Any exception from the binding is also lost, so a failure shows up later as a timeout that says nothing about the real cause.

The fix is to wrap the call in the existing Await helper that the tests already use. This blocks until binding completes and lets its errors surface where they happen. I still need to check that Await accepts whatever type BindDelayedDependencies returns. No other code needs to change. The test itself pins the behaviour: IAPManager should initialize reliably after setup.